The ICND3065S chip's smart-setting step has no test. That step fills the scan board properties from the module info. Nothing checks that it works out the refresh count per field at the 20 Hz default, or that it writes the scan count into the chip registers. Nothing checks that a card with no modules is refused either. I want a regression test that exercises this path through the chip plugin as users create it. It should pin down those numbers so later timing changes cannot silently alter the result.

The existing tests in this class check the capability calculator directly against a card. For example, `UpdateCapability<ModuleChipType>` at 60 Hz expects `RefNumPerVs` of 30. The ICND3065S smart-setting entry point works differently. It reads the receiver card from the global `CommonConstValue.Instance.ReceiverCardInstance` rather than taking a card argument. So the test has to install a card built by the existing `Icnd3065sCard()` helper. It then restores the previous instance in a `finally` block so other tests are not affected.

I create the chip with `ChipPlugin.CreateChip("ICND3065S_ND", FreVerionEnum.Ver_V2_1)` and cast it to `IChipSmartSettingStepFactory`. That keeps the test tied to the public plugin path rather than to internal classes. The expected refresh count comes from a 50 ms field at 20 Hz: ⌊(125·49.9·1000 − 680)/68 368⌋ = 91. I write that working in a comment so the number is not magic.

The scan count goes into the low seven bits of register group 0, stored minus one, so 32 scans gives 31. I check both Red and Blue, masked with 0x7F, because the other bits in those registers hold unrelated settings. I also want the failure path covered. Emptying `ModuleInfos` should make `FilledModuleInfoToScanBoardProperty` return false rather than throw or write partial data. The test needs the extra `using` lines for the enum, the interface and `ModuleInfo`.